In the troops-limit branch of the research upgrade code, the local variable that holds the new value is called `tempRating`. It is not a rating; it is the troop cap being raised and clamped. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In this branch I compute `addUpgrade` as `((int)eRU - typeID) * 5`. I add that and `TROOPS_FACTOR` to `allCachedValue[typeID]`, clamp the sum with `Mathf.Min` against `TROOPS_UPPER_LIMIT`, and write it back. The comment above describes the value as a troop limit that grows and is capped. The local is still called `tempRating`, which suggests a rating and misleads anyone reading the branch. I'm renaming it to `troopsLimit`. It matches the comment and the constant it is clamped against. Sibling files are getting similar rename-only cleanups for vague names like `_v_Level`, `table` and `_separator1`.

The rename is purely local. The variable is declared, used and written back within three lines, so nothing else in the switch or the class refers to it. The arithmetic, the clamp and the assignment stay identical. I'm not changing the formula or the cap. Any existing check that the limit grows by the expected step and stops at `TROOPS_UPPER_LIMIT` should keep passing unchanged. A compile is the main thing to confirm.